When I write a model report interactively as RTF or XLSX and click OK in the options dialog without changing anything, the file comes out without the part information that the dialog shows as ticked. The report should contain every ticked item, such as a part's name and area, exactly as the non-interactive path does. An interactive report that silently drops the ticked data is useless to anyone who opens it.

The options dialog rebuilds CheckedInfoKeys whenever the check list changes while m_inhibitEvents is not set. It walks m_infoCheckList.CheckedItems and adds each ZalmedexCheckBoxGridItem's Text, which is the label the user sees. The report steps probably look information up by the keys of m_infoDict, not by display labels. Wherever the two differ, nothing matches and the ticked information never reaches the file. The fix is to record the real key: take the item's Index and pick that position from the keys of m_infoDict. I could instead store the key on the grid item or search the dictionary for a matching label. But the index already exists, and matching on labels is fragile. Indexing assumes the check list is filled in the same order as m_infoDict.Keys, and that order holds only while the dictionary is not changed. That fill order still needs a look.

The test drives the real interactive flow headlessly. A HeadlessEto.WindowShown handler clicks m_okBtn, and the handler is removed in a finally block. The private WriteRTF and WriteXLSX steps are called through reflection with RunMode.Interactive. A 100 by 50 part must show "5000.000 mm2" in the RTF. The XLSX must contain exactly one cell holding the part name, so the name appears and is not duplicated.